When several requests call GetSchoolCalander at the same time, they can receive each other's calendar rows. The class is used through a single shared instance, and each call overwrites the shared list. Each call should return only its own results, so that concurrent callers never mix data.

GetSchoolCalander currently assigns a fresh List<Calendarlist> to the public instance field objCalendarlist and then fills it from the dataset. Because objSchoolCalendar is a single static instance, two overlapping calls write into the same field. One call can replace the list while the other is still adding rows or returning it. The doc comment on the field already admits this. The smallest fix is to declare a local list inside the method with the same name. The local then shadows the field, so the rest of the method's body builds and returns per-call data without further edits.

I am leaving the public field in place rather than removing it or adding locking. Other code may still read it, and that needs a look. Locking would serialize every calendar request for no real benefit. I will update the field's comment to say the method no longer fills it. Any caller that relied on reading the field after the call would now see an empty list, so that also needs checking. A test should run two concurrent calls with different parameters and check that each result holds only its own rows.